The file and directory cleanup helpers in the ACUBEFileCtrlRemoveRaldador removal tool have misleading names. `delFile`, `delFileExist`, `delDir` and `delDirExist` all take a parameter called `dllPath`, even though they handle arbitrary files and installation folders. The directory helpers also keep their `DirectoryInfo` in a variable named `file`. The HKEY_CURRENT_USER branch of the registry deletion reuses names that imply the local machine hive. Anyone reading or maintaining the cleanup code can easily think the wrong hive or object type is involved. Please make the naming match what each piece actually operates on. Behavior, signatures' types, and console output must stay identical.

The helpers near the end of the class do simple filesystem work. `delFile` builds a `FileInfo` and deletes it. `delFileExist` checks `Exists` and sets a flag. `delDir` builds a `DirectoryInfo` and calls `Delete(true)`, then logs that the installation folder was removed. `delDirExist` checks whether the folder exists and logs when it doesn't. All four take a string called `dllPath`, and the XML doc comments repeat that name. In the directory helpers the `DirectoryInfo` instance is named `file`. None of this is wrong at runtime, but it misleads: a reader assumes these only touch DLLs, and that `file` is a file.

The registry method has the same kind of problem. When `div` equals "HKEY_CURRENT_USER", the code takes `Registry.CurrentUser` but stores it in `localMachKey`, and stores the opened subkey in `localMachineSubKey`. This branch probably began as a copy of the HKEY_LOCAL_MACHINE branch and was never renamed. The names now contradict the hive actually opened. That is the riskiest confusion here, because someone editing deletion logic could believe they are in the machine-wide branch.

I'm choosing a pure rename. Parameters become `filePath` for the file helpers and `dirPath` for the directory helpers. The directory local variable becomes `dir`. The current-user registry locals become `currentUserKey` and `currentUserSubKey`. I considered collapsing the two hive branches into one path that picks the base key from `div`, since they differ only in the root key. That would change control flow in code whose whole job is deleting registry trees. I want this step to be reviewable as zero-behavior, so I'm leaving that restructuring for later. Merging `delFileExist` and `delDirExist` is tempting for the same reason, but it would alter the public surface.

Callers are unaffected. These are positional string parameters, and C# only breaks on a parameter rename when a caller uses named arguments such as `dllPath:`. I should still search the project for named-argument uses of these methods to be sure. The `/// <param>` tags must be updated alongside each signature, or the compiler will warn that the documented parameter doesn't exist. Every use inside the method bodies needs the new names too. That includes the `{0}` arguments of the console messages in `delDir` and `delDirExist`, which should print the same path as before. The Korean message text itself stays untouched.

I'm deliberately leaving some things alone. In the current-user branch, the existing sequence stays as is: open the subkey writable, log its `Name`, then call `DeleteSubKeyTree(regKey)` on the base key. Whether the opened subkey should be disposed before deletion is a separate question. The log wording still says "EXE 버전 컨트롤 설치 폴더", and I'm not touching the catch blocks, which I only partly see.

For verification, there's no logic to test beyond what existed. A build with doc warnings enabled confirms the param tags line up. A quick manual or unit check should still hold: `delDirExist` returns false and logs for a missing path, returns true for an existing one, and `delDir` removes a temp directory tree. A registry test against a throwaway key under HKEY_CURRENT_USER would pin down that the current-user branch still deletes the tree and reports a missing key without failing.